When a property is removed from this device-property group, it stays subscribed to the group's ValueReceived and QueryError handlers. Removed properties can keep raising callbacks into the group. Dispose also walks the property list without the lock the rest of the class uses. Removal and disposal should fully detach properties without racing other changes to the list.

Today Dispose iterates _properties and unhooks WhenValueIsReceived and WhenQueryErrorOccurs from each property, but it does this outside _gate. A concurrent add or remove could change the list mid-enumeration. The removal path already runs its Contains/Remove check on _properties, probably under _gate, but it only drops the property from the list and never unsubscribes. That leaves the group's handlers attached, so a removed property still delivers values and errors to the group. It also keeps the group reachable from the property.

I'll wrap the Dispose loop in lock (_gate) and unsubscribe both events right after _properties.Remove, inside the existing Contains branch, so only properties that were actually tracked get unhooked. Unsubscribing inside the lock keeps it consistent with the list state. A test should remove a property, raise its events, and assert the group no longer reacts. It should also check that Dispose running alongside a removal does not throw.